When the access point receives a configuration whose server is missing, it logs a warning but does not handle the missing value properly. It should still accept the config, write the network settings and reboot. A test should cover this case.

The config handler in the dummy AP stores `Config = config` before it validates the static IP fields. A rejected static config can therefore still replace the stored one. When `config.Server` is null or empty, the handler only logs `Config_Empty_Server` and carries on with the null value into serialization and the rest of the flow. I want to move the assignment after the static-IP validation and normalize a missing server to `string.Empty` instead of rejecting the config. An empty server is a legitimate state, because the AP should still apply network settings. Refusing it would strand the device. What the rest of the pipeline does with an empty server (for example the ntp line) still needs a look.

The existing device test already waits for one reboot after a full config. I extend it by sending `ApConfig` with `Server = null`, `AutoIP = true` and `Heartbeat = 9`, then waiting until `Reboots() == 2`. After that it asserts that /etc/network/interfaces contains "iface eth0 inet dhcp". That pins both that the null-server config is applied and that AutoIP switches eth0 to DHCP.